In the admin advert editors (/Bask/AdvIndex.aspx and /Bask/AdvClass.aspx), if the first advert file is missing, the page shows nothing for the remaining adverts. Saving from that page then risks wiping them. A missing file should count as empty, the other adverts should still load, and a save should keep them intact.

Both pages load three files in order inside one try block: adv/idx1–3.html for the index page and adv/cls1–3.html for the class page. Each file is opened with a plain StreamReader on its mapped path. If idx1.html or cls1.html is absent, that constructor throws. The catch logs the exception and nothing else, so adv2 and adv3 stay empty and the admin sees no hint of the problem. The save probably writes every box back to its file, so a save would then overwrite files 2 and 3 with empty text.

I'll open each file through a FileStream with FileMode.OpenOrCreate and FileAccess.Read. A missing file is then created empty and read as "", and the reads stay in their current order. I prefer this to a File.Exists check before each read, or a separate try around each file, because it keeps the sequence unchanged and handles the missing case in one place. A file that truly can't be read should still stop loading. In that case I'll also set JsStr to "读取数据错误." so the admin is told, and I'll update the comments on both pages. The test deletes file 1 on both pages, then checks that adv3 still holds file 3's content. After saving adv1 it expects "修改完成." and checks that file 1 holds the new text while files 2 and 3 are unchanged.